The item-ID log filter and its neighbouring handlers in the ItemsSetting log window still call the project's old helper layer: the old clipboard wrapper, the old line reader and decrypt method, the old progress-bar call and the old ini writer. They also decrypt with TripleDES, while the sibling log viewers are moving to RC2. The window should build against the same clipboard, file, crypto, progress and ini calls as the rest of the project. Filtering by item ID should read the same logs as the full viewer, so the window stays usable.

Right now `Show_只列指定商品ID` builds a `SymmetryCrypt` with `TripleDES`. It pulls lines through `MFR_日志.get_oneLine()`, decrypts them with `cr.Decrypting`, and reports progress through `DisplayProgress`. The copy handler hands its text to `Common_string.SetText`, and the auto-upload checkbox writes through `common_ini.ini_write`. The companion log viewers are switching to `RC2`, `ReadLine` and `AddValue`, and already use `DecryptString`, so this file is out of step with them. If the logs on disk are probably produced with RC2, this filter would decrypt them with the wrong provider and show nothing useful even when it compiles.

I would rather line this handler up with the calls its siblings use than keep a private adapter for the old names. The reader becomes `ReadLine`, decryption becomes `DecryptString`, and progress goes through `_frm_进度条.AddValue(MFR_日志.linesCount, i)`. The provider becomes `RC2` so both viewers agree. The clipboard call goes straight to `Clipboard.SetText`. The checkbox handler uses `new IniFiles("Config.ini").WriteInteger` with the same section and key, `系统设置` and `自动上传内存错误日志`, and still writes 1 or 0.

The behaviour around these calls stays as it is. CRLF pairs are still folded to a lone CR before copying. The first decrypt is still trimmed for the marker and ID checks. The appended text and `Sql_Log` entries still use the untrimmed decrypt. The match flag is still reset on every line. The checkbox still writes on every toggle, including changes made in code. I need to confirm that `DecryptString` behaves like `Decrypting` on line endings, because the appended output relies on the decrypted text carrying its own newline. Any other caller of the old helpers probably needs the same treatment, and those still need a look.

A test should check that filtering a sample log by an item ID gives the same decrypted lines the full viewer shows, including the four session and BOM marker lines. It should check that the progress window advances when it exists and is skipped when it is null. It should also check that toggling the checkbox leaves 1 or 0 under that key in Config.ini.